The online-answer title list crashes with a null reference error when a title item has no child collection, because its sub-items are null rather than empty. Such items should lay out and respond to clicks like ordinary leaf items instead of breaking the panel.

The layout code loops over the title list to find the widest bound control, then goes into each item's Subs to widen the children too. A second pass sets every control to that width and decides whether to attach the click handler: an item with children folds on click, and only leaves report themselves. Both places read Subs.Count directly, so any item whose Subs is null throws before the child or handler logic gets to run. The item data probably comes from somewhere that leaves the collection unset when there are no children.

I'm treating null as "no children" by adding a null check in front of each Count test, not forcing Subs to be initialised at construction. That keeps the fix local and also covers items built elsewhere. A null-Subs item then skips the child branch in both passes and is handled as a leaf. A test should build a list mixing null, empty and populated Subs and check that layout finishes, every item gets the max width, and handlers attach only to leaves.